The layout module no longer builds against the current shared enum types. Its profile code still uses old member names for save states, result states, filter comparison operators and URL window positions, and it imports namespaces that are no longer needed. Other layout classes have the same drift, each with its own set of outdated names. The goal is for the profile code to build again with the same behaviour as before. Unchanged collections must keep the incoming save state, a successful default-bit read must still load the profile, and skin filters must still match on equality.

In GetPropertiesState the profile takes the base save state and folds in two collections, _AllSkinUsageConditions and _ProfileLanguages. Each one goes through WriteCollectionToSaveInfos. If the result is EnumSaveState.NoAction, the current state is kept. Otherwise the state becomes EnumSaveState.Wait. The default-bit read compares against RESULT_STATE.OK before it maps tables. Both skin-filter setups use EnumCompareOperator.Equal. The default window position property starts from URLReference.EnumUrlWindowPosition.Default. None of these member names fit the vocabulary the sibling classes are moving to, which is UNCHANGED/UPDATED, FINISHED, ISEQUAL and DBITEMNOTEXISTS. So the file probably fails to compile, or at least disagrees with the shared definitions.

The cause is that these call sites drifted apart from one another. Each layout class picked its own names for the same concepts: NoAction here, Unchanged and Dirty in the image class, Modified and ModifiedIO elsewhere, WasChanged in the user text class. I want one consistent naming, and I should confirm it against the actual enum definitions before I commit to it. I also drop the imports of Quaretix.InShop.MicroCore.SharedTypes.MicroCore and the bare MicroCore namespace. The types this file uses should probably resolve through Quaretix.InShop.MicroCore and the business-layer namespaces it already imports, but I still need to verify that with a build.

The main risk is meaning, not spelling. For save states I keep this file's existing logic exactly: "no change" keeps the state, anything else marks it changed. So NoAction maps to UNCHANGED and Wait maps to UPDATED. Some sibling files carry comments that describe the opposite test, for example keeping state only on Modified or WasChanged. Those comments will no longer match the code and need a look. That does not affect this file.

RESULT_STATE.OK becoming FINISHED assumes FINISHED is the success code that ReadProfileByDefaultBit returns. The user text reader maps its own success check, DataLoaded, to FINISHED, which supports it. The window position is less obvious. I am choosing MAINFRAME on the assumption that it is the neutral default used when the profile's default page is not its own. I should check that against the enum and against what callers expect, so that links do not start opening in a different target.

There is nothing to redesign here. I could add aliases for the old names in the enums, but that would keep the drift alive across the module, so I rename at the call sites instead. For tests, I want to pin down that a profile with both collections unchanged returns the base state unaltered, and that a change in either collection yields UPDATED. A successful default-bit read should map tables and set the primary key. The skin usage condition filters should select rows for the active skin by equality. The default window position should come out as MAINFRAME when the default page is not the profile's own.